The Princess map has no working hints: its Suggestions button is only an empty placeholder image, while the Middle map has the full hint setup. Players in Princess should get the same suggestions button, fragment puzzle and fairy that Middle offers, so hints work on both maps.

Right now the Middle builder calls the partial MiddleHints, which finds MapCanvas and builds the Suggestions button, the fragment puzzle that unlocks a hint and the fairy who tells it. The Princess builder gets no such call. Instead, PrincessCutscenes puts a bare "Suggestions" Ui image on MapCanvas at V(840, 460), with nothing behind it. Copying the whole hint setup into the Princess cutscenes would mean two copies to keep in step. Since the hint body only needs MapCanvas, I rename the partial to MapHints and call it from both the Middle and Princess builders, just before each one's cutscenes hook. The placeholder image in PrincessCutscenes has to go, or there would be a second object named "Suggestions" that GameObject.Find lookups could hit instead.

The hints file's header comment should now say Middle and Princess. One thing to check is that nothing inside the hint body is specific to Middle, such as scene names or positions that only fit that map; that still needs a look. A test should load Princess and confirm there is exactly one Suggestions button and that it opens the hint flow. Middle's hints should keep working unchanged.